In the chat room's UpdateChatContent, the two loop counters are called looper and looper2. Both walk different things: one is an offset into the chat history and the other is a visible display line. The names do not say which is which, and the comments have to explain it. That makes the scan-and-skip logic hard to follow when someone adjusts channel filtering or scrolling. I want this method to read clearly, with each counter named for what it indexes. Rendering, colouring and blanking of the eight chat lines must stay exactly as they are.

UpdateChatContent fills the visible chat lines textUse[5] through textUse[12], which is eight slots since the outer loop runs while the counter is below 13. It has two counters. The outer one, looper2, picks the text slot. The inner one, looper, is declared outside both loops and carries over between lines. For each slot it scans forward from this.currentPosition until it finds a message whose chatMessageType is in the current channel's displayChannel set, or until looper + currentPosition reaches chatSize.

If a message is found, its name and content go through GenerateChatContent. The slot is then coloured by type: allColor, nativeColor or squadColor when the type matches buttonChannel[0], [1] or [2]. The notice types -1, -2 and -3 get warningColor, announceColor and eventColor. If the scan runs off the end, the slot's text is set to string.Empty. Either way, looper is incremented once more so the next line resumes after the message just drawn.

The problem is readability, not behaviour. "looper" and "looper2" carry no meaning. The comments currently do the work of saying that one counter is an offset into the history and the other is a display line. I'm renaming looper to entry, since it indexes a history entry relative to the scroll offset, and looper2 to line, since it is the display line. The comments that mention looper by name need to change to entry so they don't point at a name that no longer exists.

I considered restructuring, for example computing entry + this.currentPosition once into a local, or replacing the if/else colour chain with a lookup. The local would touch the carry-over semantics: entry is mutated by the inner for loop and by the trailing increment, so a derived index has to be recomputed at the right points. Getting that wrong silently shifts which messages appear. A rename keeps every expression's shape identical, so the risk is essentially zero. A structural cleanup can come separately if it's wanted.

The edge cases are the subtle ones already in the loop, and they must survive unchanged. The counter must keep its scope outside the outer loop, or each line would restart the scan. The trailing increment must still run on both branches. When the scan has already exhausted the history, that increment only pushes entry further past the end, and every later line keeps taking the blanking branch. A message type that matches the channel filter but none of the colour conditions leaves the slot's previous colour in place. That behaviour also stays as it is.

Because entry and line are local to this method, nothing outside needs to change. I still want a quick search for the old names in nearby comments within this method. A useful test sets up a history mixing channel types and notice types, with some hidden by the current channel and fewer visible entries than eight. It should check four things: the visible messages land in textUse[5] onward in history order from currentPosition, the hidden ones take no line, the trailing slots are empty, and each drawn line has the expected colour. The same assertions should pass before and after the rename.